In the shared-memory view mapping code, the local that holds the Win32 error code right after MapViewOfFile is named `ex`. That name reads like a caught exception and makes the failure path confusing. Give it a clear name so the error handling reads correctly. Behaviour must not change.

The method calls MapViewOfFile and then reads GetLastError at once into an int called `ex`, before any other API call can overwrite it. If the returned pointer is zero, it closes m_hSharedMemoryFile and clears the field. It then throws an Exception whose Chinese message ends with that code formatted as "X4". The logic is correct, but `ex` is the usual name for a caught exception. A reader can easily think an exception object is being stringified. I'll rename it to `lastError`, which says exactly what it holds.

This is a local rename only. GetLastError still runs directly after the mapping call, the close-and-clear order stays as it is, and the message text and hex format don't change. No other code can see this local, so nothing else needs updating. No new test is needed. An existing test of the failure path, if there is one, should still see the same message with the four-digit hex code.